The how-to-play tutorial test stops as soon as the "Great! Now press Go." instruction appears and it only checks that btnGo is on screen. Nothing checks the rest of the first level: the jump prompt, reaching the goal, the celebration, or closing the tutorial. That part could break and no test would notice. The test should play the whole first tutorial level.

Right now PlayRunsTheHowToPlayTutorialStepByStep sets reset_cost, places blocks, waits 5.5 and checks BlockMgr.BlocksPlaced(). It then checks for the "Great! Now press Go." instruction and for "btnGo\n" in Host.Screen(). The last real check is only that the button exists. I want to keep going from there. I tap btnGo and expect "Tap the screen to jump!". Then I let the Player(Clone) exit animation finish, and a touch at 960 1000 followed by a release should bring up "Well done! Now reach the goal." After that I contact Player(Clone) with Goal(Clone) and run the Celebration enter and exit. At that point pnlBasicTutorial(Clone) should be gone. After a wait, tapping btnContinue should also close CanvasTutorial(Clone). I'm renaming the test to say it runs to the end of the first level.

The timing is the fragile part. The waits after the touch and before btnContinue are there because those steps probably run on coroutines or tweens. The existing check that the log contains no "Exception" stays at the end, so it now covers the whole flow. The shared helper in the other file that places a block and then taps btnGo also needs a wait of 5 in between. Probably the same placement delay lets blocks settle before Go works, so I'll add that too.